In the message center, once the list holds more messages than it has rows and is scrolled, a reused row showing a plain message can still act on a click as the earlier linked message did, opening a page or the pay panel. Plain messages should do nothing when clicked. A failed request should also be handled without parsing the response.

onInitializeItem runs whenever the warp list rebinds a pooled row to a new index. It switches on data[index]["link_type"] and probably sets ClickListener onClick only for link types that need an action. A row that first held a URL or pay message keeps that handler after it is rebound to a plain message. I could give every case, including a default, its own assignment, but that is easy to get wrong when cases are added. Clearing onClick at the top of the method before the switch covers every path in one place. Separately, Callback calls JSONNode.Parse on responsetext even when issuccess is false, then reads "error", which probably fails on a non-JSON error body. I parse only on success and treat a failed request as error -1, so the existing success branch is skipped.

The test should seed more messages than the list's 9 rows, scroll down, and check that the rows that showed 00 and 01 now show plain messages. Clicking them should not call openURL or open PayPanel.